The cashier form no longer compiles. It imports several namespaces that the project does not define: UniformInterfaces, Sales_Stocks.UtilityClasses, Sales_Stocks.cashier_dialogs, Sales_Stocks.DTO, Sales_Stocks.BLL and Sales_Stocks.DAL. It also spells some types with prefixes such as DTO. and UniformInterfaces. that no longer resolve. Because of this the whole application fails to build, and nobody can run or test the cashier screen.

The form should build against the types as they are now declared in the project's Sales_Stocks namespace. Billing, stock checks and bill editing must behave exactly as they do today.

Today the form opens with six using directives for namespaces the compiler cannot find. Several methods also name types through those namespaces. checkstock_newbill, sum_bill, checkstockedit and ODs all work with DTO.SaleBill_Item arrays, and sum_bill and the per-item quantity sum both create a UniformInterfaces.units. The bill-saving path and the zeroed-bill path both take the result of ODs into a DTO.SaleBill_Item[]. The form itself is declared in namespace Sales_Stocks. The types it really needs, such as SaleBill_Item, units, Sales, items and orders, are probably declared directly in that namespace now, with no sub-namespaces. So every qualified reference, and every using directive, points at a namespace that does not exist.

The fix is mechanical. I drop the six dead using directives and write the type names unqualified: SaleBill_Item and units. Since the form lives in Sales_Stocks, simple-name lookup finds them there. I could instead create DTO or UniformInterfaces namespaces again, or add type aliases, so the old spellings keep working. That would bring back a layering that no longer exists and spread empty namespaces across the project. The sibling call-centre form is being handled the same way, with dead namespace imports dropped, so stripping the qualifiers keeps the two forms consistent.

The main thing to watch is name resolution after the imports go. Versions.ProgramVersion.Saudia_Allaria_units_compoundsBill is still written with the Versions prefix. Without the imports, that should bind to a Versions type inside Sales_Stocks. The call-centre form imports it with using static Sales_Stocks.Versions, which suggests it is a class with a nested ProgramVersion, but I still need to check that it resolves here. I also need to make sure that no other reference in the parts of the file I am not editing depended on one of the removed imports. Some dialog class might have come from cashier_dialogs, or a helper from UtilityClasses. Each one has to resolve to a type in Sales_Stocks or the build will still fail. The lower-case units type must also not clash with a local or a member named units. The classes this form calls, such as the availability check, the store lookups and the loyalty-card categories, probably all have to exist in Sales_Stocks for the form to compile. Those are handled elsewhere, and I only need to confirm that they bind.

Behaviour must not move at all. The compound-item skip in both stock checks stays keyed to the same Versions flag. sum_bill still grows its array one slot per row and converts quantities through units. ODs still calls recalc_netprice first, marks each line Edited and leaves expiring false. The zero-price path still calls ODs(0, 0) and then zeroes each line. Only the spelling of the types changes.

For verification, the first check is that the project builds cleanly. After that, a quick check of the cashier screen should cover a few things. A new bill with an over-stock quantity must still be rejected by checkstock_newbill. Editing an existing bill must still go through checkstockedit. With the compound-bill version flag on, compound items must still skip the stock check. A saved bill must persist the same lines and net prices it did before.